In the reporting code that builds the obsolescence pie chart and the obsolescence bar chart, the list of code/colour pairs and the loop variables that walk it are named after "constats" (findings). What they actually hold is obsolescence codes with their display colours, taken from the obsolescence expertise data. The misleading names make these chart builders harder to read and easy to confuse with code that really handles findings. Rename these locals so they describe obsolescence data. Chart output, colours, filtering and values must stay exactly as they are today.

Both chart builders fill a `List<(string Code, string Color)>` from `expertiseService.Expertise.GetExpObso()`. The code and `ColorHexaCode` of each entry are projected into a tuple, duplicates are removed with `Distinct`, and entries with no matching result are filtered out. The pie version keeps a code only if some result has that `Obsolescence`. The bar version keeps it only if some result has `Item2` equal to the code and `Item1` inside `categories`. The list is called `constats`, and the loop variables are `expConstatCode` and `constatCode`, with a lambda parameter `constat` in the bar filter. None of that is about findings. The source method is the obsolescence one and the pie compares against `f.Obsolescence`, so the names mislead.

I will rename the list to `obsolescenceColors` in both methods. It is a list of code and colour pairs, and the loop body uses both fields. The loop variable in both methods becomes `obsolescence`, and so does the lambda parameter in the bar filter. A shorter name like `codes` would hide that the colour travels with the code. Keeping the "exp" prefix adds nothing. Each name is local to its own method, so reusing `obsolescence` in both causes no clash. The lambda parameter and the loop variable sit in separate scopes, and the name does not collide with the `Obsolescence` property on the results, since C# tells them apart by case and member access.

This is purely a rename, so every use in the `PiePart` and `BarSerie` construction (`rgbColor`, `Value`, `Values`) has to switch to the new names. Otherwise the build breaks. The names are local, so nothing else in the project should reference them. A test only needs to confirm that the charts are unchanged: the same number of parts and series, the same colours in the same order, and the same summed values for a fixed set of results.